The cheat window in test builds is empty: a tester cannot type a gold, cash or honor amount and have the server grant it. Typing a number in one of those fields should request that much money, and text that isn't a number should send nothing.

Today CGUICheatManager is an empty INGUIWin, so opening it gives testers nothing to do. The window prefab probably already has Gold, Cash and Honor input children and a CloseBtn. ServerManager appears to have SendShowMeTheGold, SendShowMeTheCash and SendShowMeTheHonor, and I still need to check that these build the C2G_CHEAT_MONEY_REQ packet with the right money type. So the work is to wire the window up in Init: find each UIInput, hook its onSubmit, and make the close button close the window.

I parse each field with int.TryParse and send only when it succeeds. Non-numeric text is dropped quietly, with no error popup. The test pins this down on the Gold field. In a Develop build, it opens the window and submits "lots", and nothing should be sent. It then submits "5000", which should produce one C2G_CHEAT_MONEY_REQ with MoneyType 1 and Money 5000.